Several command and query handlers use local variable names that are misleading or opaque. One holds a job type but is called `job`, one holds an element list but is called `cnxs`, and others are called `vls`, `nPael`, `entities1` or `newAccountResponse`. Some locals also start with a capital letter (`Id`, `RoleUpdate`, `UserUpdate`), which breaks the usual C# convention of camelCase for locals. The handlers should read clearly, with each local named for what it holds and following normal casing. Behaviour, error results and repository calls must stay exactly as they are today.

In the put handler for programme elements, the composite key is held in a local named `Id`. It is PascalCase like a property, and it is used for every lookup: the programme, the element, the link itself and the `ProgElement.Create` call. When no link exists, the handler inserts one and stores the returned entity in `nPael`. That name tells the reader nothing, yet it is the value that gets mapped into the response. Neither name is wrong in behaviour, but both slow down anyone reading the flow. The same problem appears across handlers: `job` holding a `JobType`, `cnxs`/`vls` for elements and responses, `RoleUpdate`/`UserUpdate`, `entities1`/`ressources1`, and `newAccountResponse` in a job schedule handler that has nothing to do with accounts.

I am treating this as a pure rename rather than a restructuring. For example, I will not fold the insert result straight into `progElem`, because the null check on the insert result has to keep returning the save error built from `newProgElem`, not from the returned value. The names I pick describe content and role: `id`, `insertedProgElem`, `jobType`, `updatedJobType`, `elements`/`responses`, `updatedRole`/`updatedUser`, `allEntities`/`allRessources` and `response`. The only non-rename edit is dropping a redundant null-forgiving `!` after `request.ApplicationId`, which the `HasValue` check already guards. I will also update a comment that says "job" so it matches the new name.

Because C# locals are scoped per method, the only risk is a missed reference that fails to compile, or a new name clashing with an existing member or parameter. I need to check the latter in each handler. Existing handler tests should pass unchanged. What they should pin down is that the not-found errors still carry the same ids, that a null insert or update still yields the save error for the original entity, and that success maps the repository-returned entity.